When the compiler installation paths grid is sorted by clicking a column header, edits and deletions go to the wrong entry. Typing into a cell, picking a version or compiler, changing a path or description, or pressing Delete changes whatever row sat at that position before sorting, not the row the user sees. This silently corrupts the saved compiler list. Each of these actions should act on the row that is displayed, whatever the sort order. Editor controls replaced when moving between cells should also be released properly, not left undisposed.

Every handler that writes back into the DataTable takes `this.SelectedCells[0].RowIndex` and uses it directly as an index into `Rows`. This happens in `pathcontrol_Leave`, `cboxversion_Leave`, `cboxcompiler_Leave`, `descriptionTextBox_Leave` and `textButton_OnChanged`. The delete path does the same with `Rows.RemoveAt(selectedRowIndex)`. That only works while grid order and table order match. Once the user sorts by a header, the grid displays rows in the order of the table's `DefaultView`, while `Rows` keeps insertion order. So the grid index names a different table row, and the edit or removal lands on it.

I want one small helper that turns a grid row index into a table row index. It looks up `table.DefaultView[gridRowIndex].Row` and takes `table.Rows.IndexOf` of it. Each of those sites then calls the helper in place of the raw index. I could instead read the bound item from the grid row, `Rows[i].DataBoundItem` as a `DataRowView`, but the handlers are written in terms of table indices, including the check against `Rows.Count` before `AddEmptyRow`. Mapping the index keeps that structure intact and changes one expression per site. In `textButton_OnChanged` the write also reads `SelectedCells[0].RowIndex` a second time, so I switch it to the already mapped `rowIndex`.

The grid's new row needs care. Its index is at or past `Rows.Count` and has no view entry, so the helper returns any index that is not below `Rows.Count` unchanged. The existing check `rowIndex >= Rows.Count` still triggers `AddEmptyRow`. The following write then uses that same index, which is the slot just appended. Under Mono, a blank table row stands in for the new row, so it really is a table row. When sorted, it can appear anywhere, and the mapping handles it like any other row. I assume no `RowFilter` is set on the default view. If one were, the view count and `Rows.Count` could differ, which probably needs a look but is not something this grid uses as far as I can tell.

Separately, the editing-control setup calls `editingHost.Controls.Clear()` to drop the custom editor left from the previous cell. `Clear` only detaches controls; it does not dispose them, so each cell visit leaks a control and its handle. I copy the controls into a list before clearing, because the collection empties during the clear, and then dispose each one. That way the previous editor is removed before it is disposed. The comment above it should say that the control is both cleared and disposed.

Nothing else in the file needs to change. `SynchronizeData` still fires after the table write as before.

The tests should cover both paths with the grid sorted. For editing, I add an entry, sort by Compiler so the blank row moves to the top, type into the first cell's editor and move focus away. The result should be MSVC unchanged plus a new GCC entry, not MSVC overwritten. For deletion, I start from three entries, delete row 0 unsorted and check that GCC is gone. Then I sort by Version so the order is blank, 10.0, 9.0, delete grid row 2, and assert that only the 10.0 entry remains. Before the fix, that delete would remove the wrong entry.